When a sample is checked out from a quote that has more than one line, the SampleInfo that comes back is not reliably the line that was checked out. It can describe whichever line the database returns first. CheckoutSample should always give back the line the caller asked for, so that callers see the right style and deposit.

CheckoutSample runs the update for a specific invoice and line number. On success it calls Get(invoiceNumber), which runs BASE_QUERY filtered only on L.[Inv_Num] and takes the first row it reads. The doc comment already says row order is unspecified, so on a multi-line quote the returned object can belong to a different line than the one just updated. I want Get to take an optional line number. When one is given, it adds an AND on L.[Line_Num] with a parameter, and CheckoutSample passes its lineNumber through. Making the parameter optional leaves existing callers of Get unchanged. I prefer that to writing a separate lookup, which would duplicate the reader and mapping code.

The test should save a quote with two lines that differ in style, check out line 2, and assert that the result has LineNumber 2, Style "PLUSH" and the deposit that was passed in. That pins down the right line even when line 1 would come back first.